Cloud-save calls have to tell the servers which device and which run of the game they come from, but telemetry has no stable per-run identifier and no way to get the device's id. Failures from those calls also need reporting through telemetry, which today only records named events.

Today TelemetryManager only has the LogEvent overloads, and each one writes through Logging.Log. The new cloud-save request body carries a SessionId and a DeviceId. Those bodies are probably built on worker threads, because RESTfulApi makes synchronous calls. So I want both values readable as statics, without a singleton lookup. A Guid made once in a static readonly field gives an id that stays the same for the whole run and is safe to read from any thread. For the device id I pass through to DeviceIdManager.DeviceId rather than reading PlayerPrefs here, so telemetry doesn't need its own copy.

There is an edge case. DeviceIdManager falls back to PlayerPrefs until CoroutineInitialise caches the value. On a first run, before initialisation, that returns null. Callers should read it only after the managers are ready. The scene setup adds DeviceIdManager after Telemetry, which is fine because the value is read lazily.

I also add LogError(source, error) so save failures get reported. For now it logs the same way the other methods do.

Tests should check that SessionId is non-empty and identical across reads, that DeviceId matches the stored pref once initialised, and that the LogError text reads "Telemetry: error <error> from <source>".